A transform-synced viewer that was nested under another CommonViewerRoot, or marked as an environment viewer, never sends again once it is moved back to the scene root or the flag is cleared and it is re-enabled. It should resume sending so the object follows remote clients again.

In Update, the child check only recomputes _viewerIsChild when the viewer's transform has a parent. Once the viewer is moved to the root, the parent is null, so the branch is skipped and _viewerIsChild keeps its last value of true. The viewer then stays silent for good. Likewise, the environment path sets _doSync false and disables the component, but OnEnable only resets _firstTake. Re-enabling after clearing IsEnvironmentViewer therefore leaves syncing off. I'll always evaluate the check when _disableNetworkIfViewerIsChild is set, treating a null parent as not nested, and set _doSync true again in OnEnable. Keeping the check inside Update, rather than adding a reparent hook, fits the existing polling approach.

One edge case: while nested, the apply path must not consume _firstTake. Otherwise the snap after un-nesting is lost, so it returns early while _viewerIsChild is true. I'll extend the existing nested/environment test. It un-parents the nested viewer, clears the environment flag, re-enables the component and runs again. It then asserts that both viewers reach four sent packets.